When temporary sources are pushed with SetSource, the table keeps using the first one pushed rather than the latest, so nested source overrides resolve to the wrong table. Make the innermost (most recently pushed) source win. Also, after an update by key, refresh the row's identity as other write paths probably do.

Today the SourceName getter returns tempSourceName[0] whenever the list is non-empty. If one caller pushes a source and an inner caller pushes another, the inner push has no effect until the outer one is popped. That is backwards from what callers expect of scoped overrides. The fix is to read the last element, tempSourceName[Count - 1], which treats the list as a stack. With one entry or none, behaviour stays the same: the single entry, or origSourceName when the list is empty. I also rewrite the doc comment so it describes nesting rather than first-pushed-wins. I should check that whatever removes entries takes them off the end, or the stack reading breaks.

Separately, the update-by-key path runs update.Execute() but never calls UpdateIdentity(), probably unlike other write paths. I add that call after Execute. Tests should cover two nested pushes resolving to the inner name, then falling back to the outer name once the inner one is removed. They should also check that the identity is refreshed after an update.